The product is being rebranded, and the codebase still carries the old TALDAREN prefix throughout. It shows up in namespaces such as TALDAREN.Ui.Forms.DD, in the using directives, and in type names like TALDARENLogger. The attachment list form in the DD forms area is one of many files that still refer to the old name. Everything should live under the CMS prefix instead, so that namespaces and shared utility types read consistently across the solution. Behaviour must not change: the same attachments get added, opened and removed, with the same log and error messages.

Right now this attachment list form declares itself in TALDAREN.Ui.Forms.DD. It imports a dozen TALDAREN.Ui and TALDAREN.Business namespaces, including a Types alias for TALDAREN.Business.Model.Types. In its three catch blocks, for adding, opening and removing an attachment, it logs through TALDARENLogger.Logger.Error before showing a MessageBox captioned with DomainManager.Instance.Domain. Nothing here is broken functionally. The problem is that the old brand is baked into identifiers, and the rename is happening solution-wide.

The rename cannot be done file by file. The namespace and type renames have to land together, or the build breaks. Other forms are being switched in the same sweep to reference this class through CMS.Ui.Forms.DD; the risk question form is one, via its _ddAttachmentList field. Helpers such as the logger and CMSTitleForm are probably being renamed in the same sweep. So I change the namespace to CMS.Ui.Forms.DD, rewrite every using to its CMS counterpart, retarget the Types alias, and switch the logger calls to CMSLogger. I considered keeping the old namespaces and adding shims or aliases, but a clean rename avoids leaving two names for the same thing. Local identifiers that merely contain the old word, like a variable named taldarenMenu elsewhere, are not type or namespace references, so I leave those alone.

The edge cases are string-based references that the compiler won't catch. Designer files, resource lookups keyed by full type name, and reflection or config entries naming TALDAREN types all still need a look. A build of the whole solution is the main check. A quick test should confirm that the attachment form still loads, that adding, opening and removing attachments behave as before, and that failures still log and show the same message text.